When the desktop app hits the known harmless AggregateException from ThrowCannotOpenException, it is ignored quietly, but it also disables all later unexpected-exception handling. Real crashes after it go unreported and the app keeps running in a broken state. Only that benign case should be skipped; later exceptions must still be handled.

The handler returns early when _unexpectedlyShutDown is already true or the exception is null. Right after that check, it sets _unexpectedlyShutDown = true. Only then does it test for an AggregateException whose inner UnauthorizedAccessException or IOException has a stack trace mentioning ThrowCannotOpenException, and it returns quietly in that case. Because the flag is set before that early return, the ignored benign exception uses up the once-only guard. Every real exception after it hits the first check and is dropped.

The fix is to set the flag only once the handler is past the benign filter, just before the try block that does the real shutdown handling. A benign exception then leaves the guard untouched. I am keeping the once-only intent rather than removing the flag, so a genuine crash is still handled only once. I also need to update the comment to say the flag is not set by then. A test should raise the benign AggregateException and then a real exception, and check that the second one is handled. It should also check that two real exceptions are still handled only once.